Filtering task items by a linked glue entry (a glue description together with the linked item id) produces a query that reads those conditions off the root document. They should be read through the join alias on the glue collection, so the filter actually matches linked items.

The query builder emits SELECT VALUE(r) FROM docs r, and each condition gets a property designator. For glue filtering, the conditions on Description and LinkToId have to hang off the join alias g from JOIN g IN r.Glue, not off r. I am adding a JoinedQueryEX.Add overload. It takes an alias and a typed expression, parses the expression with ExpressionParser, sets PropertyDesig on every parsed value, and appends the values to the parameters. Restamping the designator after parsing seems simpler than teaching the parser about joins. The class sits in Cards.Documents, so the other consumer also needs that using.

The test builds a TaskItem query through AddGlue with Glue "2601" and GlueId "job~1" and pins the full query text. That covers the JOIN clause, the case-insensitive CONTAINS on g.Description, the g.LinkToId equality, and the parameter numbering @Description1 and @LinkToId2. It also checks that @LinkToId2 carries "job~1". Since the whole string is compared, spacing and condition order are pinned too. The test file needs Cards.Services, where TaskQueryParameters probably lives.